Several regressions slip past the current tests. Text with non-ASCII characters such as "Grüße" does not survive a serialize and deserialize round trip. The PDF viewer's previous and next page commands can move the page below 1 or past the last page of the document. The decode and uncompress helpers can leave stale bytes behind when the output file already exists and is larger than the new output. The text extracted from the sample PDF should also keep its umlauts. I want tests that pin down each of these behaviours so they do not come back.

Right now `SerializationHelper` turns the serializer's bytes into text with `Encoding.Default` and back again with the same encoding, even though the serializer writes UTF-8. A string like "Grüße" therefore probably comes back mangled. The viewer's `PreviousPdfPage` and `NextPdfPage` simply decrement or increment `Page` with no bounds. `FlatDecodeDotNet` writes through `File.OpenWrite`, which does not truncate, so an older, longer file keeps its tail. I expect the xref uncompress path has a similar problem, though I still need to check how it opens its destination.

The fixes live elsewhere: UTF-8 on both sides of the serializer, bounds against 1 and `PdfReaderImpl.GetPageCount(_path)`, and `File.Create` for the decode output. This test file pins each one. The round trip test compares "Grüße" directly, so the two encodings have to match and be able to represent the text. For the viewer, text.pdf has a single page, so one fixture exercises both bounds: previous must stay at 1, and next must also stay at 1. I construct `PdfViewerModelView` with `Path` set, which needs a using for `PDFCompressor.ViewModel`. `SerializationHelper` sits in the `System` namespace, so `using System` is needed too.

For the stale-bytes cases, the test has to create the problem first. I prefill plainDotNet.txt with 5000 'x' characters before decoding, so the existing comparison against the `FlatDecode` output only passes if the file is truncated. That assumes the decoded content is shorter than the prefill, which I should confirm. For the uncompress case, I fill copy.pdf with 400000 zero bytes and then assert that the result is under 100000 bytes, alongside the page count and text checks. Finally, I add an assertion that the extracted text of text.pdf contains "Grüße", so the fixture's non-ASCII text is checked as well.